The wine colour button handler has three places that refresh every spawned wine glass after the selected colour changes. In each one the array from the tag lookup is called `t` and the loop variable `wg`. These names say nothing about what they hold, which makes the select, purchase and refresh branches harder to read and review. A matching cleanup is going through other gameplay scripts at the same time. The wanted outcome is descriptive local names in these three blocks, with behaviour exactly as before: the same glasses are found, refreshed and recoloured in every branch.

In WineColorButtonControl there are three branches that store a new colour. One selects a colour, one applies the colour when the player already has it, and one buys a colour by taking coins and then updating the coin buttons. Each branch sets `WineGlassColor` in PlayerPrefs. Each finds every object tagged "WineGlass" with `GameObject.FindGameObjectsWithTag` and calls `UpdateWineGlass` on its `WineGlassControl`. The existing comment explains why: a spawned glass does not read its colour again on its own. After that, the branches set the shared `WineMaterial` colour and `_StrokeColor` from `wineColor`. The code works. The only problem is that `t` and `wg` give the reader no hint that these are glasses.

I'm renaming the array to `glasses` and the loop variable to `glass`. I'm also making the `foreach` spacing the same in all three places, because the first block has no space after `foreach` and the other two do. I did think about pulling the repeated lookup-and-refresh into one helper, since the same five lines appear three times. I'm leaving that alone here. This pass is about naming, and the other scripts in the same cleanup (LevelControl, GenerateLiquid, WineGlassPartControl, ScratchCardPanelControl) only rename locals as well. A helper would change the shape of the method, and it deserves its own review.

Edge cases don't really come into it. The locals are declared separately inside each branch's block, so giving them the same new names in all three blocks can't cause a clash. Still, I should check that neither `glasses` nor `glass` is already used by a field or an outer local that the new names would shadow or collide with. The call order stays exactly as it is: the PlayerPrefs write comes first, then the glass refresh, then the material colours. In the purchase branch, the coin deduction and the `UpdateCoinButtons` call also stay in place before the colour write.

No other code depends on these locals, so nothing else in the project needs to change. A test, or a manual check in the store scene, should confirm behaviour is unchanged. Selecting, re-applying or buying a colour should still refresh every glass tagged "WineGlass" and set the shared material's main and stroke colours to the chosen entry of `wineColor`. In the purchase path, the coin balance should still drop by `WineColorPrice` for that colour.